Several breakdown icons on the HUD misbehave. The tyre-pressure icon never lights, even when its image is assigned and the TirePressureFailure key turns on. A HUD with no MotorFailure or LockedDoors image assigned should skip those icons and keep the rest working. A breakdown handler built from the BP breakdown descriptor ignores that descriptor, so its icons never change. After the locked-door warning, the icon that was current comes back even if it had just been cleared, so a fixed puncture reappears. Icons should follow their keys, and nothing should come back that was not lit.

The additional-icon setup registers sprites for keys like LowCooling, but nothing registers the TirePressure image. The tyre-pressure key therefore never reaches an icon. Adding one more AddSprite for TirePressureFailure, in the same guarded style, is enough. The BreakdownHandler constructor that takes an HDES_BP_Breakdown has an empty body, so it stores no descriptor and no coroutine service. I'll chain it to the HDES_Breakdown constructor, casting the descriptor, which probably derives from it. Then the same setup runs for both descriptor types.

The door bug comes from CurrentId. It records the last id passed to SetAdditionalBreakdownState, whether that call lit the icon or cleared it, and LateCall always relights it after the wait. One fix is to record CurrentId only on lit calls. That changes what the field means for everything else that reads it, though. A narrower fix is for LateCall to check, before hiding anything, whether the current sprite's alpha is above zero. It then relights only if the icon was lit. If CurrentId isn't in _additionalBreakdowns or has no sprite, nothing is relit. The relight still passes through the engine/key gate. I'll update the comments to match.

For unassigned images, SetLockedDoor should return early when LockedDoors is missing, before it starts the coroutine. DisplayIndicators and OnOverheating touch MotorFailure without a check, so both need an ObjectUtil.IsNotNull guard like the one LockedDoors already has.

The tests should pin down these cases. A puncture lit then cleared, followed by a door warning and a three-second wait, should leave only AdditionalInfoFrame. Tyre pressure should show ahead of OilFailure, clear with its key, and vanish with everything else when the engine stops. MotorFailure and LockedDoors should each be accepted as unassigned icons. A handler built from the BP descriptor should leave FuelFailure's alpha at 0 while the engine is off and at 1 once it runs.